Rounding to half-unit steps gives wrong results for zero and negative values. The integer part comes out one unit off, so values like -1.1 or -1.6 do not round to -1.0 and -1.5 as expected. Negative values should round the same way positive ones do, so the values sent to the device are correct.

In the zero-or-negative branch, temp1 holds the floored integer part and temp2 the fraction above it. The code switches on the top two fraction bits (temp2 & 0xC000). It correctly snaps the fraction to 0x0000 or 0x8000, but it also adjusts temp1 in the wrong cases. For 0x0000 and 0x4000 it subtracts 0x10000, which pushes the value a whole unit further negative. For 0xC000 it leaves temp1 alone even though the fraction is reset to zero. The old comment says borrows work "the opposite way" to the positive branch. That is the mistake. Once the integer part is floored, the fraction is a plain non-negative offset, so the carry rule is the same as for positive values.

My fix is to drop the two subtractions and, in the 0xC000 case, add 0x10000 to temp1 so the value carries up to the next integer. I will rewrite the comment to match and give -1.1 → -1.0 and -1.6 → -1.5 as examples. The positive branch probably needs a look to confirm it uses the same carry. Tests should cover each of the four quadrants with negative inputs, plus zero and a value with a fraction just under one that carries to the next integer, e.g. -0.1 → 0.0.